On Linux, SET_FTDI_Latency does nothing useful. It only looks in the Windows registry, so on Linux it always reports failure, and the FTDI adapter keeps its default latency there. The CNC link therefore runs slower than it does on Windows. I want the function, on Linux, to bring the latency of the USB serial port given in CNC.Port down to 2 ms where the system allows it. It should report True only when the latency really is 2 ms.

Right now SET_FTDI_Latency opens HKLM\SYSTEM\CurrentControlSet\Enum and walks the FTDIBUS keys to find the port. Any exception falls through the empty Catch. On Unix there is no registry, so the function never sets anything. On Linux, the USB serial driver exposes the same setting as a latency_timer file for each device under /sys/bus/usb-serial/devices. I could try to make the registry path work on every platform, but nothing in it carries over. A clean early branch on Environment.OSVersion.Platform = PlatformID.Unix, handing off to a separate private helper, keeps the Windows code untouched.

The helper takes the device name from CNC.Port with IO.Path.GetFileName, so /dev/ttyUSB0 becomes ttyUSB0. It returns False when the port is empty or the latency_timer file does not exist, for example when the adapter uses a non-FTDI driver. It logs the current value through DebugPrint. If the value is not "2", it writes "2" and logs the result. Writing usually needs root. When the write is refused, the exception is caught and the function returns False, so the port keeps its old latency and nothing breaks. Because the return value comes from reading the file again at the end, True means the value really is 2, not just that a write was attempted. A test should cover four cases: an empty port, a missing sysfs file, a file that already reads 2, and a write that fails. I still need to check whether any caller treats False as a reason to warn the user.